The test suite has several private copies of the helper that copies src/Resources into a temporary folder, and each copy finds the repository in its own way. Test classes should share a single way of getting a changeable copy of the resources, so the copies cannot drift apart.

In FlowNavigationTests, CopyResources uses CallerFilePath. It goes up two directories from the test source file, then copies src/Resources into a "flownavigation_" folder under the temp path. TableDataTests has its own version. That one walks up from AppContext.BaseDirectory until it finds src/Resources/new_table, then copies into a "tabledata_" folder. So the two rely on different ways of finding the repo. GameSession already has RepoRoot(), which finds the directory that holds src/Resources. The natural fix is a public GameSession.CopyResources built on RepoRoot() that copies into a "resources_" temp folder. I will drop both private copies and call the shared one.

This changes how FlowNavigationTests finds the resources: it stops using the caller's file path and uses RepoRoot() instead. TableDataTests also stops requiring the new_table subfolder when it searches. Its test still needs the tables to load from the copy, so that is worth checking. While I'm in GameSession, the MessageBroker _subjects clear already happens at the start of a session. That makes the duplicate clears in PartnerTests and FishTankTests unnecessary. I'll remove them and move their explanatory comment into GameSession. The existing navigation and table tests should still pass against the shared copy.